The screen class that draws the faction-selection window and the top status bar is hard to read and easy to break. Its window-texture field misspells "Seiryoku", the status-bar code keeps the faction data in a local with an unclear name, and the faction-name texture setup hard-codes 47 for the independent-faction slot, unlinked from the game's faction constant. As part of the wider spelling and magic-number cleanup, these names should be spelled consistently and the faction-name slots should follow the independent-faction constant. What is drawn on screen must not change.

The class keeps the selection-window textures in a private array named SeirokuWindowTex, which drops the "y" from the "Seiryoku" used everywhere else in the class: SeiryokuNameTex, SeiryokuSelect_LwrBackTex, AlphaForSeiryokuSelect. Searching for "Seiryoku" misses it. Other files in this sweep fix similar slips, such as InterfeceMessage, ClerConditionButtonList and CalcGunjiGijyutuiUp, so this one belongs with them.

The real fragility is in the faction-name texture setup. Slots below 32 take the first column. A second loop fills slots 32 up to, but not including, 47 from column 192. Then slot 47 gets its own UV at (192, 672), which does not follow the 32-pixel row pattern. The status-bar drawing code compares coloursys against CL17C.DOKURITU_SEIRYOKU to detect the independent faction, so that constant is probably the independent faction's index and 47 is probably its value written out by hand. If the faction count ever changes, the literal silently points the special UV at the wrong slot. I want both the loop bound and the single SetTexUV call to use CL17C.DOKURITU_SEIRYOKU.

This is only a pure refactor if that constant really equals 47, so I must check its definition before relying on it. If it is anything else, the replacement changes which slots get which UVs, and I would have to decide the correct mapping explicitly rather than fold it into a cleanup. A neighbouring change in this sweep, where a save-panel loop of 14 becomes CL17C.NUM_SAVEDATA, suggests the project prefers named constants over literals. Still, each replacement depends on the values matching.

In the status-bar drawing, the local sdatr holds GAMEGLOBAL.SDataList[coloursys]. I'll rename it to sdata and update its uses: Shikin, Bussi, the two income calculations, and the three point values. The (int)(sdatr.Bussi) cast has redundant inner parentheses, so it becomes (int)sdata.Bussi, which evaluates the same. Another file in this sweep drops an equally redundant (int)255 cast, so this matches that tidy-up.

Because SeirokuWindowTex is private, every reference should live in this class. I know of four places: the declaration, the construction of the three DsMultiTex entries with their UVs, the three Draw calls in the selection window (at base_y, base_y + 206 and base_y + 534, the last behind a redundant nested isneed_unitinfo check), and the DsFunc.End release in teardown. I'll rename all of them together and leave the nested check and the draw offsets alone, since this change is only about names. Missing a reference would fail the build rather than the game. Still, I should search the project for both spellings in case anything else, such as a partial class, touches the field.

For verification, the build catching any missed rename is the first check. Beyond that, a test or manual check should confirm that the faction-name texture looks the same for the independent faction and for the last regular faction slot before it. These are the two slots whose UVs now depend on the constant. The status bar should also show the same funds, supplies, income and point values for a normal faction and stay blank for the independent one. The selection window should open, draw its three panels, and release them on exit as before.